The doc comments on the pre-calculation records (PreDocument, PreTax) no longer match the values these records actually carry. They still list the old Sentido categories (Ingreso/Gasto/Pago/Nomina) and say Estado is Vigente/Cancelado and Fuente is documento/cfdi_pago. They also claim MXN amounts come from prorating against NetoMxn with a sign by traslado/retencion. Anyone reading the model to build the per-period ledger or conciliation gets a wrong picture. The comments should describe the current vocabulary and conversion rules. No behaviour should change.

The two records are plain carriers. The comments on their fields are the only place a reader learns what each string holds and how the MXN amounts are built. Today PreDocument.Sentido is documented as Ingreso | Gasto | Pago | Nomina, and Estado as Vigente | Cancelado. PreTax.Fuente is documented as documento | cfdi_pago. The summary describes a "decisión tributaria" where BaseMxn and ImporteMxn come from prorating NetoMxn by BaseXml/Subtotal and ImporteXml/Subtotal. ImporteXml is described as algebraic, positive for traslado and negative for retención, and both MXN fields are said to be null when cancelled. As I understand the code that fills these records, that is no longer how they are populated. I still want to check it against the builders before I write the new text.

Sentido now reflects the document's relation to the taxpayer: Emitido, Recibido, RFC ajeno, or Emitido y recibido. PreDocument.Estado carries an exclusion or integration marker ("Excluido con aviso", "Integración documental"), not the SAT cancellation status. PreTax.Estado is a per-row review notice. Fuente distinguishes "CFDI concepto n", "REP DR" and "REP P (conciliación)". For the amounts, the XML Base/Importe stays in the original currency as evidence, and the MXN fields convert it with the document's or the payment's exchange rate. In REP DR rows the amount is first divided by EquivalenciaDR. ImporteXml is stored as in the XML, with no sign applied by tax type.

I am fixing the comments, not bending the code back to the prorating rule. The records only describe data, and the prorating text documents an interpretation the builders probably no longer follow. Reviving it would be a behavioural change well beyond fixing stale documentation. The long justification paragraph goes away, replaced by a short statement of the current rule. The CandidatoFlujo note and the CandidatoBancario comment stay as they are. So does the remark that BaseXml is null if DocCancelado, which may now be stale too and needs a look.

The edge cases worth spelling out are the ones a ledger author would trip on. An Exento row carries ImporteMxn 0 in concept and REP DR rows, but not in REP P rows. REP DR conversion goes through EquivalenciaDR. A retención is no longer negative in ImporteXml. Nothing compiles differently, so no test breaks. If tests exist for the builders, they should pin down exactly these documented facts: Exento concept rows give ImporteMxn 0, REP P Exento rows do not, REP DR amounts divide by EquivalenciaDR before applying the rate, and ImporteXml keeps the XML value unsigned.